In console mode, the command loop in FormMain's constructor has three faults. If standard input ends, it spins forever on null lines. Typing "cmd_exit" runs the exit command, and under Mono that ends the app before the window ever shows. Later, when the form is shown, add-ins load a second time. Console mode should exit cleanly, reach the window, and load add-ins once.

Today the constructor calls FormMain_Load by hand before the loop so that settings, add-ins and the tray icon exist. The handler stays subscribed to Load, though, so when Application.Run shows the form it fires again and the add-ins load twice. I unsubscribe it just before the manual call rather than add a "loaded" flag, because it is the narrowest fix. Next, Console.ReadLine returns null at end of input. The null goes into parsing, probably throws, the catch swallows it and the loop repeats endlessly. I treat null the same as cmd_exit and break.

The cmd_exit check currently runs after pdnc.InvokeCommand, so the exit command executes first. Under Mono its Application.Exit ends Application.Run before the window appears. Moving the check ahead of InvokeCommand fixes that. The comparison stays on the exact raw line. Tests should pin down that EOF terminates the loop, that "cmd_exit" breaks without invoking the command, and that showing the form does not run the Load logic again.